When resetting the arena cooldown or buying an arena ticket, the caller's completion callback can go unanswered if the request never gets a normal response. The callback should always be invoked so the UI learns the outcome and never hangs waiting.

Right now the Arena ResetCD and BuyTicket methods call onDone(false) themselves on the early local-check path. Otherwise they queue a PackItem on WsClient.Ins and only reach onDone from inside CallBack. If the pack never gets a CallBack invocation, for example on a failure or timeout handled inside the client, the caller is never told. PackItem probably has an OnDone field that WsClient uses to report such outcomes, and these two requests leave it unset. I still need to confirm how WsClient handles that field.

I'll set OnDone = onDone on both packs rather than wrapping CallBack or adding timeout logic here, because the client already appears to own that path. The edge case is onDone being null, which should be harmless if WsClient null-checks it; I'll verify that. I also need to make sure onDone isn't called twice when CallBack already fires it. A test should force a failed send and check onDone is called exactly once with false.